The Magento2 product export code no longer builds. Several calls pass named arguments under names the called methods do not have: the attribute-creation helper, the new-product helper and the option-setting helper. The bare `Product` type is also no longer unambiguous where products are looked up by SKU. Until this is fixed, nothing in the project can be built or shipped, including prices, stock and variant export. The code should compile again and keep sending the same values to Magento as before. In particular, manufacturer, EAN, unit and variant attributes and child-product creation must behave as they do today.

This handler builds Magento attributes and configurable products from the incoming product. For Manufacturer, EAN, "jm" and generic variant attributes it calls SetAttributes with a literal false labelled `filterable:`, followed by a positional type string ("select" or "text"). When a child variant is new it calls Nowy with `bsimple: false`, followed by parentId, the attribute values and the category. When the parent lacks an option it calls SetOptions with `newAttributeSet: false`. The compiler rejects all of these because those parameter names do not match the current signatures. A named argument followed by positional ones is only legal when the name matches the parameter at that exact position. So a mismatched name is not just cosmetic; it stops the build.

The fix I want is to relabel each argument with the parameter's real name: `VisibleonCatalogPages` for SetAttributes, `isConfigurable` for Nowy, and `isActive` for SetOptions. I will keep the literal false and the argument order exactly as they are. Dropping the names would also compile, but the names are the only thing at the call site saying what a bare false means, so I keep them. Reordering arguments or adding overloads with the old names would only hide the drift between callers and callees.

The relabelling makes the meaning at each call read differently, and that needs a careful look even though the passed value does not change. `bsimple: false` read like "not simple", while `isConfigurable: false` reads like "simple". For a child created under parentId, the second reading is the plausible one, and it is what the value already meant positionally. `newAttributeSet: false` becoming `isActive: false` is the one I most want to check against SetOptions itself. I need to confirm that passing false there really adds the option to the parent rather than disabling something. I am not changing behaviour here, only making the label honest, so if false is wrong, that is a separate fix.

The second break is `Product`. The local GetProdukt, the SKU lookup that builds a SearchProduct, and the two lookups in the variant routine all use the unqualified name. That name now probably resolves to more than one type in scope. I will qualify it as `Zamowienia.Serialize.Magento.JSON.Products.Product`, which is presumably what `Zamowienia.Magento2.GetProdukt` returns. That is relative to the enclosing `ixraLio.Eksport.Interface` namespace, so it needs no new using directive and does not clash with other types. The other partial of Magento2 has the same ambiguity in its stock loop and in SetSimpleVariant, so it gets the same treatment.

Other pieces have to line up in the same pass. The `ReplaceSKU` calls on p_PN and p_PNcecha must resolve to something that escapes a SKU the way the order reader's ReplaceSlash does. GetWebStoreId's return type has moved to a list of ints, so the tier-price caller's local must follow. The product search reader's DoListRequest call needs its response-replacement argument under the current parameter name. The Szukaj.Item shape also has to match the types that now exist for extension and custom attributes and stock.

The first check is simply that the project builds. Beyond that, a test should confirm that creating a missing Manufacturer or EAN attribute still passes false and the same type string, and that a new child variant is still created with false for the configurable flag and the parent id. A SKU containing "/" or "+" should be looked up in its escaped form.